The help plane gets its size in two steps. It is first built as a standard button 0.6 units high, and then its scale is overwritten afterwards. Button objects should be able to take a height when they are created, so that odd-sized panels like the help plane are set up in one place and don't need a separate scale fix.

Right now `Button` always sets its localScale to (width, 0.6, 0.1) before adding the Collider. The help plane wants a 10 by 6 panel, so after calling `Button` the scene setup writes a new localScale of (10, 6, 0.1). That works, but the real size of the object is split across two statements. It also means the button's own comment, "0.6 high", is not true for every caller. I could keep the override, or add a separate maker for panels. The simpler route is an optional `height` parameter that defaults to 0.6f, passing 6f for the help plane.

Every existing call keeps its current scale because of the default. The help plane's final scale stays (10, 6, 0.1), as before. The only difference is that the Collider is now added after the full scale is set instead of before the override. I'll update the comment to say the height is configurable. Other callers of `Button` probably need no edits, but I'll check them. A test should pin down that the help plane ends up 10 by 6 by 0.1 and that a default button is still 0.6 high.